The access-gate connection is flaky when the link drops. If the websocket reports an error without an exception object, the error handler itself throws, and the connection-result callback is never told. One drop fires both the error and close events, so two reconnect chains run side by side and both advance the shared attempt counter. Separately, any incoming frame that is not a status push wipes the cached door-status list until the next push arrives. The link should recover with a single reconnect attempt per drop, always report errors, and keep door status intact.

Right now the OnError handler passes y.Exception.ToString() to NoticeAccessGateConnResDelegate. When the error carries no Exception, that throws inside the websocket event, so the caller never hears about the failure. I'll fall back to y.Message when Exception is null, so the delegate always receives some text and the handler reaches its ReConnect call instead of dying partway.

The bigger problem is ReConnect itself. Both OnError and OnClose call it, and a single drop usually raises both. Each call bumps reConnectTimes, waits out its delay, and then calls webSocket.ConnectAsync, so two overlapping attempts hit the same socket and use up the attempt budget twice as fast. I want at most one attempt waiting at any moment. A lock is no use here because the method awaits Task.Delay. A SemaphoreSlim would queue the second caller, but I don't want it queued; I want it dropped. So I'll add a static int flag and claim it with Interlocked.CompareExchange. Any caller that finds the flag already set returns immediately. I keep the flag static because the reconnect state it guards probably belongs to the class rather than to one instance, though I should confirm that webSocket and reConnectTimes are really shared that way.

When the flag is released matters. If it stays held until ConnectAsync finishes, a failure from the new attempt would raise OnError or OnClose while the flag is still set, and that retry would be silently lost. So I release it right after the delay and before ConnectAsync. Since ConnectAsync isn't awaited, its failures come back through the events as fresh ReConnect calls. The early return at the 10000-attempt limit must release the flag as well, or the flag would stay set. I also need to check whether anything inside the try can throw before the release and leave the flag stuck, and whether the catch path handles that.

In the status-sync branch, controlDeviceList.Clear() runs before the code checks whether the parsed array actually holds status entries with refreshTime. A frame that fails that check still empties the list. I'll move the Clear inside that check so the list is only reset when replacement data is present.

Tests should cover three things. An error event with a null Exception should reach the delegate with the message text. Two back-to-back ReConnect calls should raise reConnectTimes only once. A ReConnect triggered after the delay has elapsed should be allowed through. Finally, feeding a frame without refreshTime should leave controlDeviceList unchanged.